When adding or loading an axMarakez record through the business layer, an empty code or an empty Persian name (on add), or an empty code (on load), is silently ignored. Nothing is saved or loaded, yet the caller is told the operation was successful. Callers need to learn that the input was rejected so they can show an error instead of assuming success.

Right now Markaz2Add starts with Result set to OperationSuccessful and only enters the data-layer branch when CodeMarakez and NameMarakez_Fa both differ from "". If either is empty, the branch is skipped and the method returns the initial OperationSuccessful. The load method behaves the same way when CodeMarakez is "": axForLoad keeps its old values and the caller still gets success. The existing comments describe this as how things work, which is exactly the misleading part. The fix is to give each of those guards an else that sets Result to InvalidArgument. That value already exists in axMarkaz2ComponentStatus, and the load switch already uses it for data-layer outcomes, so no new status is needed. I'll update both comments to match.

I'm deliberately keeping the check to "". A null field still passes the guard and reaches the data layer, and a null axForAdd still throws. Tightening either would change more behaviour than this task asks for. Tests should pin down three things. Add with an empty code or an empty name returns InvalidArgument and saves nothing. Load with an empty code returns InvalidArgument and leaves the object unchanged. Valid input still reaches the data layer as before.